Clearing a map always earns the top rating and its full bonus, no matter how many rounds were used. The rating should follow the rounds left on the map, with a battle's turns counted too, so that slower clears earn a lower grade and a smaller bonus.

Today, when the client reports the end of a map through the "checknode" request, the server has nothing about the rounds to rate on. The map test therefore sees "pingjia: S" and the 25% bonus line even after a long run. The rounds-left value the player sees is the text of `SGManager._instance.currentMap.round`. That count already includes a battle's turns, so I send `round.ToString()` as `pa` for "checknode" and let the server grade on it. I prefer this to rebuilding the count on the server, which would have to replay every move and battle turn and could drift from what the map shows.

The map test should pin the round text at "20/30", then expect rating A and the 20% line. The EXP and item counts stay the same. The server side still needs a look, to parse this value and map it to grades.